The part-creator handlers cast the result of e.getParams() to object[] over and over, even though it presumably already returns an object array. The redundant casts clutter every create method and hide the real checks. The handlers should read the parameters directly and keep behaving exactly as they do now.

In WellUnitsTabPart.create, each use of e.getParams() is wrapped in an (object[]) cast: once in the null check, once in the Length != 1 check, and once when reading the first element for Convert.ToBoolean. The other create handlers in this namespace use the same pattern. WellDevTabInputPart casts once into a local, and another handler checks for two items. This only compiles cleanly without the cast if getParams() is already typed as object[]. That is probably the case now, which makes the casts dead noise. I should confirm the PartCreatorEventArgs signature before relying on it.

The fix is to drop the casts and keep the conditions exactly as they are. That means null or a length other than 1 still returns early, and the flag is still read from index 0. I could introduce a local as WellDevTabInputPart does, but I'd rather keep the edit minimal and uniform. I'm applying the same cleanup in the sibling handlers, and to a similarly redundant pointer cast on GetCommandStyle. A test should check four cases: null and wrong-length params create no part, and a single true or false creates a part with the matching useAngles.